In the text-changed handler for the numeric input box, the local holding the set of permitted characters is named `text`. That reads like the box's contents and sits right beside `typed`, which really is the contents. I want it renamed so the filter reads clearly, with no change in behaviour.

In `textChanged` I read `MessageBoxEx.textBox_copy.Text` into `typed`. A lambda then keeps each character that appears in the string "0123456789.". It keeps a dot only when that dot is the first one in `typed`. If the result differs from `typed`, it is written back to the box. The permitted-character string currently sits in a local called `text`. In a handler about a text box's text, that name suggests the typed input, and the filter ends up reading as `text.IndexOf(c)` next to `typed.IndexOf('.')`. It looks as if two inputs are being compared. Calling it `allowed` makes plain that it is the whitelist.

This is a pure rename. The string value, the first-dot rule, the write-back and the comment about TextChanged firing again all stay as they are. Only the declaration and the one use inside the lambda need touching. An existing test or a quick manual check that "1a2.3.4" still becomes "12.34" is enough to confirm nothing shifted.